The sales pro-forma test is fragile. It points the settings for the F_D, Mal_F_D, AV_F_D, Tkh_F_D and Bah_F_D accounts at ledger codes such as 610101 and 210201, but nothing makes sure those accounts exist in tbl_Sarfasl. On a company database that lacks them, the settings end up with a null account id. The assertions also compare values as text or parse them from text, so the checks depend on how numbers happen to be formatted. The test should create what it needs and compare numbers as numbers, so it passes on any fresh company.

Right now the setup loop splits each "name:code" pair and updates tbl_Settings. Cd_Moen_X gets the code, Name_tbl_Hesab_X gets 'tbl_Sarfasl', and ID_tbl_Hesab_X gets a subquery taking max(ID_tbl_Sarfasl) for that code. If the chart of accounts in the test company has no row with that Code_Hesab_Sarfasl, the subquery returns null. The form then saves or converts against an account that isn't there. Whether that works today probably depends on which seed data the company was created from, and that is the fragility I want to remove.

The fix is to insert the account inside the loop, just before the update, and only when no row with that code exists yet. I write it as a conditional insert...select with "where not exists" rather than an unconditional insert, so rerunning setup, or running on a company that already has the accounts, leaves no duplicates. Using max() in the update already tolerates duplicates, but there's no reason to create them. The new row needs a Name (I reuse the code), level 3, a parent code, Tafsir_Pazir 0, and a debit nature. For the parent I take the first four characters of the code, which assumes the level-2 parent follows that prefix convention. Whether such a parent row exists in the seed chart still needs a check, though the insert itself doesn't enforce it.

For the assertions, the Value helper returns ToString() of the first cell. The tests then compare strings such as "1" and "0", or run double.Parse on the text. That is sensitive to column types and culture: a decimal or money column renders as "1.00", or with a different separator. I'm replacing it with a Number helper that runs Convert.ToDouble on the raw cell, and every check becomes a double comparison: 2180000 for J_PF, 1 for Tedad, 1090000 for J_F, and 0 for the count.

The converted-invoice query also gets tighter. It currently takes the first tbl_FF row with N_PF=1. Conversion may leave more than one row linked to the pro-forma, or a placeholder row, so I filter on ID_tbl_S1>0 to pick the real invoice that carries a customer link. Whether such placeholder rows are actually produced is worth checking in the conversion code, but the filter costs nothing when there is only one row.

After this, the test should show that the pro-forma total is stored as 2180000. It should show that editing and conversion give an invoice total of 1090000 with quantity 1 in tbl_F_Aglm for the tbl_PF row, and that deleting from the list leaves tbl_PF empty. All of that should hold no matter which ledger accounts the starting company happened to contain.